When the spacing method on a rebar mesh is set to same-distance, the code reduces the longitudinal and cross distance lists to their first entry. It throws InvalidCastException whenever that first entry is a boxed integer rather than a double. Setting the spacing method should work for any numeric first entry, so callers who fill the lists with whole numbers do not crash.

The setter for the spacing method checks whether the new value is RebarMeshSpacingMethodEnum.SPACING_TYPE_SAME_DISTANCE. If it is, and LongitudinalDistances or CrossDistances holds any entries, it reads the first entry, clears the list, and adds that value back. The read uses a direct unboxing cast to double. Unboxing only succeeds when the boxed type is exactly double, so a boxed int, which a caller adding 200 instead of 200.0 can easily produce, throws. The existing comment even warns about this.

I am switching both reads to Convert.ToDouble. It accepts any IConvertible numeric type and returns a double, so the list ends up holding a double either way. I am not going to add type checks or coerce every element. Only the first entry survives, so converting that single value is enough. The comment needs updating. Two edge cases remain: a null entry becomes 0 under Convert.ToDouble, and a numeric string would be parsed. Tests should cover both lists with an int first entry and check that each ends with one double of the same value.